In the appliance assistant, two things go wrong. When returning from the cache, a stored article index can point past the end of the current article list, so the list selection fails instead of falling back to the first article. The height-mismatch warning also stays visible after picking an article whose heights agree. Both should behave correctly.

When the form restores the article list from the cache, it sets lbArticulos.SelectedIndex to _ManejoCatalog.ArticuloSeleccionado whenever that value is non-negative, and to 0 otherwise. The surrounding comment already expects that the remembered article may not exist under the current filter. If the list is now shorter, the index is out of range and probably throws. I'll also require the index to be less than ListaArticulosLB.Count, and fall back to 0 otherwise. That keeps the existing fallback rather than adding new recovery logic. A list with no entries still needs a look, since 0 would be out of range too.

The height warning is only ever made visible when articulo.DimZNoCoinciden is true. Nothing hides it afterwards, so it lingers onto matching articles. I'll reset lMensajeAltura.Visible to false before the check and update the comment. Tests should pin down both cases: a stale cached index, and a mismatching article followed by a matching one.